The 0.95 multiplier used when equipment doesn't suit a unit is typed out as a bare literal in many places. It covers armour that doesn't fit the unit's slot and gear whose rarity is above the unit's. It appears in the avatar's attack and defence totals and in the equipment screen's defence and rate previews. It is also the weapon rarity penalty. Tuning any of these means hunting down every copy, and missing one makes the preview disagree with the real stats. Each penalty should be set in one shared place. Attack, defence and weapon penalties should be tunable separately, with today's numbers unchanged.

Today the avatar's attack and defence totals are built part by part: head, upper, downer and whole. For each part the code starts from the part's value and multiplies by 0.95f in two cases. One is when the part's armour type is above None and differs from the unit's matching slot armour; for a whole-body piece, it must differ from both the upper and downer armour. The other is when mstUnit.rarity is below the part's rarity. Both checks can apply, so the factors compound. The result is floored per part with Mathf.FloorToInt and added to the total. Attack and defence use the same literal in the same two roles.

The need is maintainability and consistency rather than a wrong number. The same 0.95f also lives in the equipment manager's defence value and defence percentage previews, and in the weapon rarity rate. These previews are meant to predict what the avatar calculation produces. If a designer retunes the fit penalty for defence in one place and not the other, the UI quietly disagrees with the stats. Nothing in the code links the copies, so there is no way to find them all except by searching for 0.95.

I'll expose named values on UnitManager, since that class is already the shared home for unit stat helpers like GetCost. There will be AvatarAttackWeightPenalty, AvatarAttackRarityPenalty, AvatarDefenceWeightPenalty, AvatarDefenceRarityPenalty and WeaponAttackRarityPenalty. A single constant would be simpler. But the code already treats these as conceptually distinct cases, fit versus rarity and attack versus defence, and the weapon path has only a rarity check. Collapsing them would make independent tuning impossible later. A private constant inside Avatar would not help either, because the equipment manager needs the same values. In the equipment manager, the rarity branch takes the defence rarity penalty. The final unfit multiplication takes the defence weight penalty, and the weapon rate takes the weapon penalty. That keeps each preview tied to the value the real calculation uses.

The values must stay floats equal to 0.95f, so that multiplication order and flooring behave exactly as now. Even a double constant could shift a result across an integer boundary under FloorToInt. The order matters too: fit penalty first, then rarity, then floor per part. I'm only swapping the factor, not restructuring. The Japanese comments in Avatar still say "0.95倍", and the weapon comment spells out floor(100 * 0.95) = 95. Those stay correct while the values are unchanged, but they will go stale on retuning. I should probably reword them to point at the constants.

Other places may still carry a bare 0.95 for the same purpose, for example other stat screens or battle code. I still need to search the project for them. In the related files I'm touching anyway, I'm also tidying names. Loop variables like _val and tmp become equippedMstID and equippedParam. Typos like iconINdex, friendQuset, sortMenetype and boddy get fixed, and the magic 2 in AvatarCheckbox becomes ArmorType.Light. Those are renames and must not change behaviour.

A test should confirm that outputs are identical before and after. For a unit with a mismatched armour slot and lower rarity, a part value of 100 should still yield floor(100 × 0.95 × 0.95). A matching, same-rarity part should yield the raw value. A whole-body piece matching only upper or only downer armour should not be penalised. The equipment manager's defence preview for a given unit and cloth should equal that part's contribution in Avatar. The weapon rate should still be 95 when weapon rarity exceeds unit rarity.